The local variable in tosaveitemscript that holds the tosaveitemscript found at the hierarchy root is named `thingy`, which says nothing about its role. Give it a descriptive name so the restart check reads clearly. Behaviour must stay exactly the same.

In this block the code finds a tosaveitemscript in one of two places. If the root object has no assignConnectedBodyAfterPause component, it takes the first tosaveitemscript on the root itself or among its children. Otherwise it takes the first one under that component's `T`. If that script exists and has `started` set, it clears `item` and calls `Fstart()`. The variable that holds the result is called `thingy`. Anyone reading the surrounding comment has to work out for themselves that it means the root item whose start we are waiting on.

I'm renaming it to `rootItem`, because it is the item found from `transform.root` or from the object `T` points to. It is only used inside this try block, so nothing outside needs to change, and no other file depends on it. A full refactor or extracting a helper would mean more churn than a name fix warrants. The null check and the `started` check stay the same, so there is no new behaviour to test. A compile plus a quick load of a saved joint setup is enough.